The design pressure options are being renamed across the solution. The members of DesignPressure.Option are currently called Psig3000, Psig5000, Psig10000 and Psig15000, which read awkwardly and do not match the naming used elsewhere. The same cleanup also touches value-type names such as Double and Is8ByteReal. The cost routines that pick the 3000, 5000, 10000 or 15000 psig rate column must build against the new option names and keep choosing exactly the same column for each pressure. Estimates must not shift, and the build must not break partway through the rename.

Five places in this file switch on a DesignPressure.Option value. Two of them are nested inside a condition, and they use TabOffSkOiGlRateUnit and TabOffSkOiRateUnit. The other three are TabGsSubseaXmas, TabGsPlatformXmas and TabOilPlatformXmas. In each one the case labels Psig3000, Psig5000, Psig10000 and Psig15000 set designPressureItem to the matching RatePart_1_3000Psig, RatePart_1_5000Psig, RatePart_1_10000Psig or RatePart_1_15000Psig column of that table. The logic is sound. The problem is that these labels name enum members that are going away.

The cause is the rename of the DesignPressure.Option members to ThreeThousandPsig, FiveThousandPsig, TenThousandPsig and FifteenThousandPsig. It is part of a wider naming pass. In the shared code, for example, QValueType.Double and QValueType.Is8ByteReal become Real, and QValueType.Option becomes Integer in CreateProperties. Once the enum changes, every case label here stops compiling, so this file has to move in the same change.

I could keep the old names as obsolete aliases with the same underlying values, and let call sites migrate slowly. I don't want that. Two names for one value means a switch cannot list both without a duplicate case label, and ToString would be ambiguous about which name comes out. A clean rename is mechanical and the compiler catches every miss. So each label simply takes its spelled-out counterpart, and the assignments and break statements stay as they are.

The main risk is a mismatch. TenThousandPsig must still lead to the 10000 column and FifteenThousandPsig to the 15000 column. A slip there would compile fine and quietly price the wrong equipment. I'll check all twenty labels against the column name on the line beneath each. The branch after the four cases stays untouched, whatever it does with other values.

There are things outside this file to check. I need to confirm whether the option value is ever stored or read by its name, for example in saved projects or in settings parsed with Enum.Parse. If it is, old files would stop loading under the new names. If only the integer value is persisted, nothing breaks. SelectDesignPressureDataColumn and any other switches on DesignPressure.Option elsewhere need the same treatment. The compiler will flag them, but reflection-based or string lookups would not be flagged.

A test should pin down the mapping, not the names. For each of the five tables, feed each of the four options and assert that designPressureItem is the expected RatePart_1_*Psig column. Compare the resulting cost against a known value, so that swapped columns fail loudly. If names are persisted anywhere, add a round-trip test that loads a stored value and gets the intended option back.